The AlraLioEXact spectrometer driver still depends on the old C6.Spectro namespaces and on a Data namespace from the Selratia "OnTheWayOut" abstractions, and it refers to scan states by their old MSC_SCAN_* names. As those old references are dropped across the drivers, this file has to compile against the current Selratia spectrometer abstractions alone. Scan handling must not change: a running scan still counts as started, the worker still waits for a completed scan, and any active, complete, paused or undefined scan is still aborted before a new configuration is applied.

Three places in this driver read xdsSpectro.ScanGetStatus. The start check returns true when a scan is active, because a running scan cannot be aborted or cleared. The worker polls every 500 ms until the status is complete, with no timeout. Before a new configuration is set, the driver aborts if the status is active, complete, paused or undefined, then polls every 500 ms, again with no timeout, until the status is idle.

The file imports C6.Spectro.Classes.DataTransfer, C6.Spectro.Classes.Enums and Selratia.Spectrometer.Abstractions.OnTheWayOut.Data. The same kind of C6 import is being dropped from the other drivers. Once these imports go, ScanStatus probably resolves to the enum in the remaining Selratia abstractions, which names these states ScanInProgress, ScanComplete and Idle. So I update the active, complete and idle comparisons to those names. Paused and undefined keep MSC_SCAN_PAUSED and MSC_SCAN_UNDEFINED, which means the resolved enum has to define those two members under their old names, and I still need to check that it does. I rename the members rather than keep the old import or cast to integers, because the goal is to remove the C6 dependency without tying the code to raw numbers.

There is a risk in the rename. If ScanGetStatus maps raw device codes onto the enum, the new members must mean the same states as the old ones. I still need to look at how that value is produced. If ScanComplete or Idle pointed to a different state, one of the untimed loops could spin forever. I leave the logic itself alone, including the repeated reads of ScanGetStatus within one condition and the missing timeouts, since changing that behaviour is a separate task.

A build is the main check, because everything here needs a device. If a fake xdsSpectro can be injected, a test should cover three things: the start check treats ScanInProgress as started, the worker returns once ScanComplete is reported, and an abort followed by Idle lets configuration continue.